The DogFight data stream writes and reads fragment type bytes using bare numbers: 2 for XML lists and 1 for commands. Readers have to guess what each number means, and writers and readers can drift apart. Both directions should go through the existing DataFragmentType enum so the wire format is explicit.

Right now the write paths put literal bytes into the fragment header: the XML-list builder adds (byte)2 after FragmentBegin, and the command builder adds (byte)1. The read side already casts fragData[0] to DataFragmentType, but it goes through an unneeded (int) step first. So the meaning of the type byte lives in two places, the enum and the literals. I'll use (byte)DataFragmentType.XmlList and (byte)DataFragmentType.Command in the builders, and cast the byte straight to the enum when reading. This keeps the bytes on the wire the same only if XmlList is 2 and Command is 1 in the enum, and I need to check that before relying on it. The Pixel.Server.Clients stream has the same literals 2 and 1 and gets the same treatment. I'm also dropping its temporary Data_Command struct and passing cmdName and cmdArgs straight to the handler.

I'm keeping the enum rather than adding separate byte constants, because the read switch already keys on the enum. A test should build a command fragment and an XML-list fragment and check that the type byte equals the enum value. It should also check that a round trip through the reader ends up in the right switch branch.